The loop that builds the EvidenceType list numbers items with a counter named `ii`, which says nothing about its purpose. A sibling control does the same job with a counter named `c`. Both counters should get one clear name that reads as "the next id to assign". That makes the two controls consistent and easier to follow.

In this control I sort EvidenceTypes by FrequencyOfUse descending, then by DocumentDescription. I then walk the sorted list, building an EvidenceType for each AFDocumentType and setting Id from a counter that starts at 1 and post-increments. The counter is called `ii`, which is unclear. The other control has the same loop over EvidenceTypes in its original order, with the counter called `c`. Its comment says the ids also key the text box names, so the counter's role is worth naming plainly.

I'm renaming both counters to `nextId`. It describes the value and fits the post-increment use. I'm leaving the logic alone: the start at 1, the post-increment, and the sort order in this control. So the ids come out the same as today. Because this is a pure rename, no new test is needed.